The fixed-asset opening stock test creates a clerk user in the shared test company and leaves it active. The company's user seats (five users) get used up, so later tests that create their own users can fail. This test should free its clerk's seat once it no longer needs the clerk.

Right now the test uses as_clerk to check that GetFixedAssetOpeningStock, SaveFixedAssetOpeningStock and DeleteOpeningStockFixedAsset are rejected with "module in transaction Not Exist". It then goes on with admin calls and never touches the clerk again, so the clerk stays active and keeps holding a seat. The other tests that use a cashier or clerk get the same fix through a shared company.MakeInactive(user_id, login). That helper saves the user again through SaveUpdate_User with inactive set to true. I will call it with clerk and login directly after the last as_clerk assertion. That frees the seat as early as possible, and the admin checks that follow do not depend on the clerk.

I am not deleting the user and not adding fixture-wide cleanup. Marking the user inactive through the normal user-save call keeps each test responsible for its own user. Because the helper uses CallOk, a failed deactivation fails the test loudly. The limit is that if an earlier assertion fails, the deactivation never runs. The test still has to show that the admin calls that come after (the cost of 1200.0, asset number "0001", the "Fixed Assets" ledger) still succeed after the clerk is made inactive.